The play-info panel shows the most-used character's play count in the "play_base_05/Txt_num_05" field. When no character has been played, or none has data, that field can display a negative number. It should show 0 instead, so the stats panel never looks broken.

The code writes maxUseCount straight into the Txt_num_05 text. The check just below treats any value under 1 as "no character played or no data" and hides the character name and icon. So maxUseCount can clearly fall below 1. Judging by the symptom, it probably starts at a sentinel such as -1 before the search for the most-used character runs. When nothing is found, that sentinel goes onto the screen as-is.

I want to clamp only the value that is displayed, using Math.Max(0, maxUseCount). I am not changing the variable or how it starts, because the `1 > maxUseCount` branch and whatever computes it upstream depend on the current value. Changing those could shift which path hides the icon. Clamping at display time leaves that logic alone. I need to confirm that System is imported so Math resolves. A test should check that an empty or no-data history shows "0" and still hides the name and icon, and that a positive count shows unchanged.